The layer edit form copies exactly nine values from its grid into the owner's list line, and that count is written out in two separate places. If the field count changes and only one place is updated, the read and write loops fall out of step. Both loops should follow a single source for the count.

Right now the save handler calls dataGridView1.EndEdit, allocates a string array of 9, and reads column 1 of rows 0 through 8 into it. It then finds the target line in owner.GetList() using the selected layer's X and Y, and copies the values across with a second loop that also counts to 9. That literal 9 appears three times, so the allocation and the two loops are linked only by convention. I want each loop bound to values.Length so the count lives only in the array allocation. The hole-info form has the same problem with its four boxes, and I'm changing it the same way using boxes.Length.

Behaviour stays the same while the array still holds 9. The lengths of the grid rows and of line are still assumed, not checked. If either one holds fewer than values.Length entries, an index exception is still possible, and that should probably be looked at separately. A test should check that the nine trimmed cell strings end up in line[0] to line[8] for a chosen layer, and that empty cells become "".